Machine scoring here seems to ignore the exercise standards (the ExerNorm list) that the caller passes in, so essays may be graded against missing or default norms. Scoring should use the caller's standards for the level, while keeping any standards already set on the DocParameter.

This method fills m_DocParameter before scoring. It copies the five dimension weights into tpOne to tpFive, but nothing here sets m_DocParameter.exerNormArray, even though an exerNormArray is in scope. The scoring path, CalcuDoc, picks its norm with PickNorm(m_DocParameter.exerNormArray, m_DocParameter.level). So unless a caller set the array on the DocParameter itself, the standards it passed separately never reach scoring. I will assign the in-scope array only when the DocParameter's own array is null. That way a caller who set standards on the object keeps them, and one who only passed them here still gets them used. Overwriting would be simpler, but it would quietly discard what such a caller set.

If both arrays are null, PickNorm still gets null, and I need to check how it handles that. I am also dropping the SpellCheckEntity, DBUitl and ResourceFile.Src usings, since this file probably no longer uses them. The build will confirm it. Tests should cover two cases. When the array is passed only here, the chosen level's norm should change the score. When the DocParameter already holds an array, that array should win.